The level-start analytics event only fires when a level is launched through the level-loading call on the canvas. Levels reached any other way, such as restarts or direct scene loads, report nothing. The event should fire whenever a gameplay scene actually starts, and with the correct level number.

Right now `levelSratEvent` is sent from the method that picks a level from `PlayerPrefs` and calls `SceneManager.LoadScene(level)`. It sends the stored `level` value just before the load. Any path that loads a gameplay scene without going through that method never reports a level start. That probably includes restarting or moving on from the gameplay panel. The report also happens before the scene exists, so a load that never completes is still counted.

The setup code already splits on `startScene`. Non-start scenes call `ShowGamePlayPanel()`, so that branch is the one place every gameplay scene passes through. I'll send the event there with `scene.buildIndex`, keep the same `SDKManager.Instance` null check, and take the call out of the loader so nothing is reported twice. Using the build index assumes level numbers match build indices. The loader already relies on that by passing `level` to `LoadScene`.

A test should check that exactly one event fires per gameplay scene load, whatever the entry point. It should also check that none fires for the start scene and that a missing SDK instance causes no error.